The percentile shown to a user comes out wrong. The percent rank is divided by the user's own completion percentage instead of by how many averages are being compared, so the figure is meaningless. The percentile should reflect where the user stands among the other averages.

Right now percentRank is computed as (scoresBelow + 0.5 × scoresEqual) divided by averagePerformance, times 100. averagePerformance is the user's completion percentage, not a count, so the ratio mixes units. The old comment's own example gives it away: 3 below, 2 equal and a completion of 50 yields a rank of 8, then a percentile of 101 − round(92) = 9, which has nothing to do with standing among peers. The standard percent rank divides by the size of the comparison set, which is averages.Count. With 3 below, 2 equal and 8 averages, that gives 50 and a percentile of 51.

I keep the final step, percentile = 101 − Math.Round(100 − percentRank, 0), and only fix the divisor, then update both comments to the new example. An empty averages list would divide by zero. Since the operands are doubles, that probably gives NaN rather than an exception, so it still needs a look at whether the earlier code guards against it. A test should pin down the 3/2/8 case at 51, and the extremes where every score is below or every score is above.